Some of our C# still uses older, wordier forms: explicit delegate constructors when handlers are attached, temporaries that are assigned and then returned or tested, and a type check followed by a cast. Tidy these into current idiomatic form so the code reads more easily. Behaviour must not change.

In this file the database client attaches its error handler by wrapping a lambda in an explicit Action<SqlSugarException> constructor. Db.Aop.OnError is probably already typed as Action<SqlSugarException>, so the lambda should convert implicitly and the wrapper adds nothing. I plan to assign the lambda directly. The body stays as it is: the transaction rollback, the exemption for the log's own database, and the WriteLog call with the SQL and parameters. The change must keep it clearly a single statement ending in a semicolon, since only the closing paren goes away. I should confirm the property type so overload resolution does not change.

The same cleanup belongs elsewhere. In App, the Startup handler drops its explicit StartupEventHandler wrapper. In the unhandled-exception handler, the isTerminating local goes, and the cast uses the "is Exception exception" pattern. In the query helper, the list is returned directly. In the launcher, the local App instance gets the lowercase name app. No test should change; building and running the existing startup and error-logging paths should be enough.